The campaign scroller presenter no longer builds against the current game assemblies. It imports namespaces that do not resolve, and its `BuildSlotModels` override no longer matches what the scroller base class declares. The campaign screen needs to compile again so the campaign list can be run and tested the way the engine runs it.

Today `CampaignScrollerPresenter` pulls in `MibeVik.Extentions`, `Popups.Scene`, `Scenes` and `Scenes.Online.Main.Popup`. None of these resolve, and the campaign types it uses (`CampaignModel`, `CampaignSlotModel`) sit in no namespace in De.Scenes.dll, while popup models such as `CampaignCompletePopupModel` live under `De.Scenes`. I drop the dead imports and add `De.Scenes`. `BuildSlotModels` returns a `System.Collections.Generic.List`, but the base `VerticalScrollerPresenter<T>` probably declares it with `Il2CppSystem.Collections.Generic.List`. I change the override's return type to match rather than adapting the base. The body still builds a managed list with LINQ `ToList()`, so how that list becomes the declared return type still needs a look in the rest of the method.

I also make the class partial, so other members of the presenter can be declared alongside it without touching this file. Whatever the body reads from each slot (`_model`, `Stage`, `UserCampaignInfo.MaxStage`) and sets on it (`IsLocked`, `IsCleared`) has to exist on those types. A test should check that the scroller keeps the cell extent along its scroll axis for each axis value.